The contract details page no longer builds, because it switches on ContractType members that have since been renamed. Guaranteed-quantity, price and future contracts need to open their detail views again, so that users can look at those contracts.

The page picks a view model and a detail view by switching on ContractType. Today it still uses GuaranteedQuantities, NetPrice and WebsiteDiscount. The enum now calls these GuaranteedQuantity, Price and Future, so the switch no longer compiles. The fix is to rename the case labels and change nothing else. GuaranteedQuantity still maps to GuaranteedQuantitiesContractViewModel with GuaranteedQuantityContractDetailsView. Price and Future still fall through together to PriceContractViewModel with PriceContractDetailsView. The comment says the two share one view model type and one detail view, and that stays true. I keep the fall-through rather than splitting it, since both still share a type.

Other views are being moved to renamed enum members at the same time, such as OrderLinePriceSourceType, CUEntryBehaviorType and AssemblyType. Any other switch over ContractType probably needs the same pass. A test should open a contract of each renamed type and check that the expected view model type is created.